The PE042 report button still imports and fully qualifies the old Galmelio namespaces (GalmelioDal, GalmelioServices, GalmelioMais.Core). The shared libraries now use Inovar-prefixed names, and other screens like PE037 and MenuSS are moving over. This file has to follow, or it no longer compiles against the renamed assemblies and the PDF export breaks.

PE42 brings in its data, service and web helpers through Imports of GalmelioDal, GalmelioDal.Utils, GalmelioServices, GalmelioServices.Pessoal, GalmelioMais.Core.Web, GalmelioMais.Core.Shared and the CrystalReportsExtensions module. It also writes GalmelioMais.Core.Shared.DownloadContentType.PDF in full where it exports the processed-salaries report to "RelatorioVencimProcessados.pdf" and sends it. The libraries behind those names are being rebranded to Inovar, and the sibling screens are being updated in the same pass. So the cause is only the namespace prefix. The report logic is fine.

I'm doing a straight prefix swap, Galmelio to Inovar, on each Imports line and on the two fully qualified DownloadContentType references. The order and the subnamespaces stay the same. I could drop the full qualification and lean on the Imports. But the other files keep the full form, and it probably avoids an ambiguity with another DownloadContentType, so I keep it. Nothing else in the file should reference the old prefix, but I should search for it to make sure. A build is the main check. A quick manual run of PE042 should confirm the PDF still downloads under its file name.